The prescription setup page has fallen out of step with the shared page helpers it builds on: its Edit / Print preview switch and the header row, formatting tools and explanatory note are still written against older signatures, so the page probably no longer builds. It should build again, with the mode switch and header area behaving as they do now.

The page builds its header row with PageKit.Segments, passing tuples named Key, Title and Glyph plus selected and pick arguments. It then appends the header row, and either FormattingTools or an explanatory TextBlock, through children.Add. The shared segments helper now apparently takes Label rather than Title, and chosen and choose rather than selected and pick. So I rename the tuple element and the two arguments at this call site. The async callback body, which switches mode by script so unsaved header edits survive, keeps its logic unchanged.

children is now probably a panel rather than a plain list, so the three appends go through children.Children.Add. I need to check the rest of the method and any caller that reads children for the same mismatch, because only these sites are being touched. Wrapping the helper to keep the old names would only hide the drift. A test, or at least a manual check, should confirm that the switch starts on "edit" when editing and "preview" otherwise. It should also confirm the formatting tools appear only when editing with a non-empty header, and the note appears otherwise.